When a package's apps are scanned and the package lists a dependency, the apps that come from the dependency are named by the wrong package. Their AppUserModelID and validity check use the depending package, not the dependency itself. The dependency's own apps should be identified by the dependency's family, so they launch and show correctly.

In the loop over the dependency's Applications nodes, the scanner builds each DetailApplicationInfo with GetAppUserModelID(package, applicatinId) and checks it with IsValidApplicationEx(package, applicatinId). Here `package` is the outer package that declares the PackageDependency. That gives the dependency's app an ID under the wrong family, for example Contoso.Main_m!Dep instead of Contoso.Dep_d!Dep. The validity check probably fails or misleads for the same reason. The fix is to pass `dependency` to both calls, since that is the package that actually owns the application node. Changing only the ID and leaving the validity check on `package` would keep the two out of step.

The test sets up two packages. Contoso.Dep holds a visible app with a logo. Contoso.Main holds an app with AppListEntry='none', and its manifest is edited to declare a PackageDependency on Contoso.Dep. The Scan result should show the Dep entries under Contoso.Dep_d!Dep. I expect two rows, packageLogo_0.png and packageLogo_1.png, which is probably one from Dep's own scan and one reached through Main's dependency. Neither row should carry Main's family.